The depot keeper's window has no automated check of its behaviour. Talking to the depot keeper should open the storage window. Picking a bag item and choosing to store it should move it into the first free depot slot. Picking a depot item and choosing to take it out should move it back into the bag. Picking a locked depot slot should offer to unlock every slot from the first lock up to the picked one, showing the count and the total price, and confirming should ask the server for exactly that many slots. I want this pinned down so later UI changes can't quietly break storage.

The forge tests already drive windows end to end through a loopback client. They push server messages in, wait frames for panels to appear, click buttons on the item tip, and read the outgoing messages. The decomposing test is one example. The depot keeper's window is not covered, so I am adding a test in the same style. It opens the window from an NPC talk message and checks the three things a player does there.

The setup needs both sides of the window populated. I register two item definitions on the client: a wooden sword and the depot lock, which has a price of 10. I then place items in the main character's item map. One sword goes in bag position 1 and one in depot position 1000. Locks go at 1003 and 1005, and the one at 1003 is the first lock. I send cResShowNpcTalk with "仓库" and wait until a WarehousePanel exists. Its "Depot" and "DepotBag" children each carry an Equip. I also wait until the depot shows three slots and the bag shows one, so that the later lookups by mPosition find real EquipSpr objects and don't race the first layout.

For storing, I open the tip on the bag slot at position 1 and click the active button whose name ends in "_PutToDepotButton". I then read the next MSG_BAG_POSITION_EXCHANGE. The expected target is 1001, not 1000. Slot 1000 is occupied, so this checks that "first free depot slot" skips taken positions rather than always using the start of the depot. For taking out, I do the same on depot slot 1000 with "_PutToEquipButton" and expect 1000 and 0. I find buttons by name suffix and activeSelf because the tip keeps several buttons in ButtonArr and only shows the ones that apply.

The unlock case is the subtle one. Clicking lock 1005 should activate the DepotBuyTipPanel. I expect "3" locks and "30" money. Nothing sits at 1004, so the expectation is clear: the count is the span from the first lock at 1003 to the picked slot inclusive, not the number of lock items present. The price is that count times the lock's price. Confirming through SureClick should send MSG_ADD_DEPOT_SLOT carrying 3. If the window counted only existing lock items it would report 2, and this test would catch that.

Since the scene and the client are shared across tests, I close "afmenu" before starting so a leftover window can't answer the lookups. In a finally block I clear the item map and close "afmenu" again. That keeps the stocked depot from leaking into the decomposing test and others that read the same character's items. No production code changes for this. If any expectation fails, the window's slot-picking or lock-counting still needs a look before the test is adjusted.